The racing game's behaviour has almost no automated checks. Only the light sequence at the start is covered, so menu actions, camera choice, speed, steering, collisions and lap counting can break unnoticed. I want tests that pin down how a run plays today. That covers the menu buttons and what each one does, the saved view choice, how speed rises and is capped, and how keys and screen touches steer. It also covers what the barrier, tape, other cars, grass and holes do to the car, and how checkpoints count laps and end the race.

Right now the test class drives the game through helpers. Open loads a scene, Run advances time, and there are probably helpers for clicking, touching and reading labels. The only checks are about the start lights disappearing. Everything after the lights is untested. That includes the menu, the camera choice kept in PlayerPrefs under "Graphic", the car's speed curve and engine pitch, steering, collision handling and checkpoints. The game code is not changing here. My aim is to describe its current behaviour precisely enough that a later edit to Player or the menu shows up as a failure.

Most tests need a race already running with nothing nearby, so I want one small setup. It opens the scene with the "reload=no" option so the lights are skipped. It runs one frame and then moves the player to the far-away spot, so no track object touches the car by accident. Then every collision test touches exactly the object it names, through Touch with a name such as "Band", "TASMA", "PC1", "Grass", "Dziura" or "CHECKPOINT". Checking the behaviour through a real scene and real frames fits the existing tests better than calling Player methods in isolation. The one exception is the corner speed loss, ChamujeNaZakretach. Its exact figures per speed band are easier to pin by calling it directly.

For the menu, I check the five buttons that appear after about 4.9 seconds: START, 2D, 3D, Dron and QUIT. Each path gets its own check. On the first run, START leaves PlayerPrefs empty and keeps the same player object with Game set to "Start". From a reopened scene, starting again stores reload "no" and builds a new player. QUIT stores "no8" and stops the application. For the view buttons, each click must save 2D, 3D or 3DD and leave only the matching camera enabled. A fresh Open must restore that same camera.

Speed has several details that are easy to get wrong. A press sets drive to 1 and reaches speed 3 after a second. Sampling every 1.2 seconds should then give 3, 33, 55 and 70. The speed label divided by 20 should match the audio pitch. The time label should look like minutes, seconds and milliseconds. A tilted car must be levelled back to zero pitch and roll at height 2.3876. Starting from 125, speed must stop at "130 km/h" with pitch 6.5. For steering, E and a right-side touch turn the car to 140 degrees, and Q and a left-side touch bring it back to 90. A touch in the middle of the screen must not turn it. Turning must cost some speed, and the per-band figures go down to no loss at 20.

Collisions have edge cases too. Band and tape must both end the run: Game becomes "End", the motor tips to 90 degrees, speed drops to 0, the alarm plays, the phone vibrates and START comes back. Another car or grass halves the speed only once per second, so a second touch in the same second does nothing and one_vibration is set. After a second halving, a further hit gives 20, not 12.5, which probably reflects a lower bound. A hole then quarters that to 5.

For checkpoints, a double touch must count once, with a five-second gap between laps, and the label goes from 1/4 up to 4/4. The fifth checkpoint ends the race and leaves the label at 4/4. The view test can run in a loop, one case per button. The log-based checks need Console output captured before the scene opens.